On first launch the camera view stays dark after the user grants camera permission. It only works on the next launch. Also, pressing the switch-camera button before the camera has initialized throws a null reference. The camera should start right after permission is granted, and switching should never crash.

Right now `Start` calls `Application.RequestUserAuthorization` and then checks `HasUserAuthorization` on the very next line. The request is asynchronous, so on the first run the check fails while the dialog is still up. The camera setup is skipped and `devices` is never assigned. I'll make `Start` a coroutine and yield on the request so the check runs after the user answers. The early exit for `disableOnStart` then has to become `yield break`, and I need the `System.Collections` import for `IEnumerator`. Polling in `Update` would also work, but yielding the operation that the request already returns is simpler.

`SwitchModeCamera` reads `devices.Length`. That breaks when permission is denied, when `disableOnStart` is set, or when the user taps before authorization finishes. I'll use `devices?.Length > 1`, which evaluates to false when `devices` is null. Whether other methods touch `wct` or `devices` without a guard still needs a look.

A test should cover three cases: the camera starts after permission is granted on first launch, switching with a null `devices` does nothing, and switching still works with two or more devices.